The card-refund cancel test builds its own copy of the refund form fields instead of using the same set the save tests use. Its copy already differs: it leaves out the advance date that the page's script keeps in the form. The test should post the same base form as the save tests, so the two cannot drift apart.

Right now the cancel test in CancelTests fills a dictionary by hand with txtadvanceID, hdnarslno, hidPtno, txtRefundAmt, hdnedit and the card fields (DdlType "2", instrument number, date, bank name, ddlSwipe "HDF,SW2"). SaveTests already has an Entry builder that describes what the page keeps once the advance is looked up. That builder also sets hidAdvdate to today in dd/MM/yyyy form and defaults DdlType to "0". Because the cancel test has its own copy, hidAdvdate is missing from it, and any later change to the base form would have to be made in two places.

I'll widen SaveTests.Entry from Private to Friend and call it with amount "300.00" and edit "S". After that I set the card fields on the returned dictionary. The DdlType override must come after the call so that "2" replaces the builder's "0". I could move the builder into a shared helper module, but it is used in only two places, so changing its visibility is the smaller step. The test should still check that a refund row with rfc_cacr 'R', bkc_code HDF and sw_code SW2 is saved for this ar_slno.